On non-Windows hosts, launching the updater after an automatic update fails. The program looks for it at a path built with a Windows backslash instead of inside the extracted update folder. The existing test hides this because it writes the updater to that same wrong path by hand. I want the updater to arrive inside the update zip, as it would in a real update, and to launch from the extracted folder. The update failure log messages should also show the configured bucket URL, not a placeholder address.

Today `AtualizarProgramaLocal` sets `processInfo.FileName` to the base directory concatenated with "atualizacao\\appAtualizacao.exe". On Unix the backslash is not a separator, so this names a single file with a backslash in it, sitting directly in the base directory. The test passes only because it builds `atualizador` with the same concatenation, writes a shell script there, and sets its Unix mode by hand. That proves nothing about the real flow. I'll build the path with `Path.Combine(BaseDirectory, "atualizacao", "appAtualizacao.exe")` so it points into the folder that `IniciarAtualizacaoLocal` extracts into. The other option, keeping the concatenation and swapping the separator per OS, is more fragile.

The test should model a real update. The zip gets a second entry, `appAtualizacao.exe`, holding the script that touches `marcador`, with `ExternalAttributes` carrying mode 100755 in the high 16 bits. The extraction step then has to produce an executable file, and the process start has to find it. Whether our extraction path keeps those Unix permissions on every target runtime still needs a look. The manual write, chmod and cleanup in the test go away. While in the same class, I'll change the two "Error in Execute Request" log lines to format `BLLGlobal.Instance.UrlBucket`, plus `fileName` or "update_configuration.json", instead of a hardcoded placeholder URL. The test should pin down that the marker file appears within the existing wait loop's 10000 ms budget.